The repositories, services and models carry dead locals and leftover scratch code that is computed and then never used. This clutters the code, triggers compiler warnings and misleads readers. It should be removed with no change in behaviour.

In this repository method, `fromFile` is set to true when `xjson.Type` is null and the uploaded GeoJSON is deserialized, but nothing reads it afterwards. Inside the OBJECTID branch, `ids` and `fileGeometryIdss` build a string list of OBJECTIDs that the rest of the block never uses. The grouping by FileGeometryId as a string and the later lookup by Convert.ToString(OBJECTID) work without them. I want to confirm that neither name is used further down before deleting them. If so, removing them changes nothing except one fewer pass over `xjson.Features` and one fewer pass over `ids`.

The same sweep covers other places. There, `base64String` only aliases `response` before `Convert.FromBase64String`, so I pass `response` directly. The unused `Footnotes` and `WordMLText` reads in the document service also go. The `ProjectDTO` constructor builds and serializes a sample polygon, and the result is thrown away. A test only needs to show that GeoJSON from the database and from an upload produce the same output as before.